The class that builds incidence mails is harder to read than it needs to be. Several locals are used only once on the next line. One value is computed and never used. A few names say the wrong thing: a flag named after "PAB not sent" really means no customer recipients were found, a variable called `empfaenger` holds a whole mail body, and a mail-log entry is called `ohne`. Please tidy this up so the names match what the values are, without changing which mails are produced, their content, or what the method returns.

This is a readability pass, so the rule I hold myself to is that observable behaviour must not change. In the mail-merge branch, a local `data` list is created only to be assigned to `mergeOptions.DataSource`. After the merge, a `StreamReader` local exists only to call `ReadToEndAsync`. In the Textbaustein branch, `rtf` only carries `textBaustein.Textbaustein` into `documentserver.RtfText`. Each of these can be inlined with the same evaluation order and the same objects. The reader was never disposed before and still is not, so inlining does not change its lifetime.

The naming problems matter more than the temporaries. The flag `pabNichtVersendet` starts out false and is set to true inside a later `counter == 0` check, not the one that logs the warning "No valid Customer Mail Recipients found". It is then returned as the second element of the result tuple. What it really says is that nobody received the customer mail, so I rename it `keineEmpfaenger`. The "pab" part of the old name is unclear to me, and I would rather not keep a name I cannot explain. The rename is local only, so tuple consumers bind by position or by the declared element name, and neither changes here. Still, I want to check the method signature and its callers, in case the tuple element name repeats the old meaning and should follow along.

In the sales-rep and static-recipient blocks, `empfaenger` holds `mailText` with `##Empfaenger##` replaced by the rep's name or by the generic salutation. That is the personalised body, not the recipient. So I rename them `mailTextVertreter` and `mailTextStatisch` so they cannot be confused with the address arrays passed next to them into `MailData`. In the Postausgangsbuch logging path, the `Postausgangsbuch` instance named `ohne` becomes `eintrag`. Any later references to it in that method have to follow, and the compiler will catch any I miss.

In that same converter block, `mailRtf` is assigned from `converter.RtfText` but never read. Dropping it also drops that getter call. That is probably a small saving on each logged mail, since the getter produces RTF output that nobody uses. Only `converter.Text` feeds the log entry, so what is stored does not change. If something did read `mailRtf` later, the build would fail, which is the check I want.

In the validation helpers, the mail-address check keeps its early `return false` and then just returns `new EmailAddressAttribute().IsValid(mailAddress)`. `HatDateiendung` collapses to a single `!string.IsNullOrEmpty(Path.GetExtension(dateiname))`. Same semantics, including a null or empty result from `GetExtension` counting as no extension. I considered going further by caching the attribute or restructuring the recipient-counting logic. I am leaving that out on purpose: this change should stay a rename-and-inline that a reviewer can verify by reading alone. The same style of cleanup is being applied elsewhere in the codebase, so this fits that.

Since nothing is meant to change behaviour, the tests should pin down what a regression would break. Mail-merge output for one incidence should still come out as the same HTML. The Textbaustein path should still convert RTF to HTML and replace variables in the subject. Rep and static mails should still have `##Empfaenger##` replaced with the right salutation. The second tuple value should still be true exactly when no customer recipient was found. A few cases of the address and file-extension helpers, such as empty, missing extension and valid, are cheap to add if they are not already covered.